The match, shop and wizard scripts are hard to read because many local names say the wrong thing. A counter of shop items is called addedCoins. The method where the master client picks spells is called AddSpellsToShopPart2. Loop variables over input connecters are called rpc, which is easy to confuse with Photon RPCs. Other names are cryptic: aZs, hInfo1, check, and SpawnWizard's Playerid/shipID, which are really PhotonView IDs. I want these names to describe what they hold or do, so the networking and shop code can be followed safely. Gameplay and network behaviour must not change.

In IngameMatch, the shop refill empties availableItems on every client. Only the master then calls AddSpellsToShopPart2. That method draws random spells from a local copy of allAvailableItems, or takes tutorialItems in order in tutorial mode. It sends each pick's index to the other clients through the AddSpellToShop RPC and adds the pick to its own list. The loop count is kept in addedCoins, but nothing here involves coins. "Part2" says nothing about the job, which is to pick spells for the shop. I'll call the method PickSpellsForShop and the counter addedItems. The break condition and the tutorialItems indexing read the same counter, so all three uses change together and the logic stays identical.

The most confusing name is rpc for RewiredPlayerConnecter loop variables. This file is full of PhotonView.RPC calls and PunRPC methods, so a variable named rpc reads like a remote call. I'll rename it to connecter everywhere it appears: the menu-cursor checks, the loop that maps a network player number to a local controller slot, and UnloadShop. The same pattern appears in ShopUser, Wizard and HatSelectionArrowMouseClick, and I'll change those too so the codebase agrees. aZs, the PlayerPun loop variable in the safe-zone setup, becomes pp. In UnloadShop, amIRewired is true when some connecter has RewiredID 0, which the other scripts treat as the keyboard and mouse player. So keyboardConnected says what it actually tests.

SpawnWizard is a PunRPC whose arguments are compared against PhotonView.viewID. One is matched against PlayerPun objects and the other against Wizard objects. The names Playerid and shipID suggest a player number and some leftover ship concept. playerViewID and wizardViewID make the comparison obvious. Photon passes RPC arguments by position, so renaming the parameters does not affect callers. The method name itself must stay, because callers name it by string. For the same reason I won't touch any string passed to RPC, including "AddSpellToShop" and "BindAbility".

I considered going further: merging the repeated "find the connecter with RewiredID 0" loops into a helper, or removing the duplicated safe-zone wizard registration blocks. Both would change structure, and this pass should be a reviewable rename with no behavioural risk. Restructuring can come later with its own testing.

Edge cases are mostly about names that leave C#. PickSpellsForShop is private and called directly, but I still need to search for any Invoke, SendMessage or animation-event string that uses the old name, since those would silently fail. Everything I rename in IngameMatch is a local, a parameter or a private method, so serialized Unity data is unaffected. In the other files I'll keep the same rule and avoid renaming public or serialized fields such as chargingIndex, whose name stays put, so inspector values survive. One other change there is that the literal -1 in its initializer gets a readable name.

For verification, the project must compile. Then a network round should show the same shop on master and clients. In a normal match the shop should fill to amountOfItemsInShop with no duplicate spells. In tutorial mode it should show tutorialItems in order, capped at their count. The keyboard player should still get the menu cursor back when the shop unloads. Wizards should still bind to the right player after SpawnWizard.